The querying code no longer lines up with the project's reworked vocabulary of enumerations. Parts of speech, fact categories, syntactic roles, dependencies and noun-number tags have been renamed or regrouped across the solution. The querying layer still builds placeholder words and asserts selection facts using the old members. It needs to use the current names so the solution builds. Words with no known syntactic category should still be treated as unconstrained, and selection formulas must be stored under the category that readers of the world expect.

Several places in this class build a Word with no real part of speech. One is a word whose syntactic category lookup returns null. Others are an NLITerminal or NLIFrameTerminal turned into a word, and the empty word used when no terminal is found during replacement. All of them pass PartOfSpeechEnum.None. Separately, when a selections formula exists, the code asserts a Fact under CategoryEnum.Selections after running it through a ReferentSubstitutor that swaps Word.InstanceReferent for the concrete referent.

The shared enumerations are being reorganised across the solution. Fact categories such as EntityType and Quantifier become Entity and Quant. Syntactic roles are renamed as well, and the noun-number tags become CountableSingular, Plural and so on. In this file, the "no specific part of speech" value becomes PartOfSpeechEnum.Any, and the selection category becomes CategoryEnum.SelectionFormula. The example-conjunction builder elsewhere also moves to Any, so I follow the same convention here. I can't just alias the old names, because the reorganisation is meant to replace them, and mixed naming would drift. The real risk is meaning rather than spelling. "Any" should be read as "unconstrained" everywhere that part of speech is compared, and any code that tested for None probably needs a look.

I also need to check the other places that read selection facts back out of the world. They should query SelectionFormula; otherwise the asserted facts become invisible without any error. The substitution logic itself is unchanged. A test should build a query word with no syntactic category and check that it gets Any. It should also assert a selections formula and confirm that the world holds exactly one fact under SelectionFormula, with the instance referent replaced.